The file list marks every row's status column with an arrow, while the placement code resets and tests that same column for a different "unplaced" text. The mode check before the used-sheet counter also compares against its own literal. Status and mode texts should match everywhere, so colouring, counting and the counter label work.

When the list is built, this code fills column 9 of every row in DGW_ListaPlikowI with ChrW(8594), an arrow. The placement code resets the same cell to "Nie Ujeta" and later colours and counts only the rows whose CStr value equals that text. A row still holding the arrow matches neither status, so it probably keeps stale colouring until a full reset runs.

The used-sheet counter has the same kind of gap. Label_IloscPelnychArkuszy_I is refreshed only when CurrentOpenMode equals "PL". Other files test what looks like the same mode as "Klejona A/OA", "broszurowana" or "Q", so at most one spelling can ever be true. I could just replace the arrow with "Nie Ujeta" and pick one mode spelling. The other files, though, are moving their status and mode texts to shared entries: 56794 for the unplaced status and 104850 for this mode. So both spots here should read those same entries rather than keep a local literal. That keeps the writer and every comparison in step, even if the text itself changes later.

Any remaining hard-coded status or mode strings elsewhere still need a look. A test should check two things. After the list is built, every row's column 9 equals the unplaced entry the colouring code compares against. In the mode behind entry 104850, adding a sheet updates the counter label.